Content published on the CMS server never reaches the game. At login the client can learn that newer content exists, but it keeps running on the config it shipped with. Content the server holds that is newer than the device's should become the live game and language config before the menu appears. The shipped baked copy should stay untouched. Testers who choose to keep the device's content should still be able to.

Config today holds a GameHandle and a LangHandle. Each loads a baked copy and a live copy from Resources, and Shared reads GameHandle.Data. Nothing replaces the live copy after startup. The login flow will download each newer content type as proto bytes, keyed by a type string. So Config needs an entry point that takes that string and the payload and sends it to the matching handle. I compare the type against GameHandle.Name and LangHandle.Name rather than keeping a separate table of names, so the names cannot drift apart. An unknown type is ignored. The payload is decoded with ProtoInput.FromBytes against Root, and the handle's own Populate registers it and swaps Data. Baked stays as it is.

For this to work, ConfigHandle has to implement CMSHandle so one generic helper can serve both handles. A test should publish a changed GameConfig and check four things. The new version and the renamed kart should be live at the menu. SharedBaked should still report the old version. Content published later should prompt a restart and then load. Afterwards the test resets with LoadBaked.